Several database operations in this class misbehave. A filter that begins with "&& (" loses its opening parenthesis and ends up unbalanced. Removing a receipt link clears the wrong row because it matches the receipt id against the invoice id. Creating a new invoice record can fail when the reused command already holds parameters. Reading the max id throws if the scalar is not a boxed int. All four should work correctly.

Four separate faults. In the filter setter, a leading "&& (" is cut with Substring(4), which drops the "(" along with the "&& " prefix, so the closing parenthesis later in the string has no partner. I only want to strip the three-character "&& " and keep the bracketed group intact, so the cut becomes 3. In UsunPowiazanieDoParagonu the UPDATE filters on id_LOP = {0} while the value passed in is idParagonu. That clears IdParagonu on whatever record happens to share that number as its LOP id, not the records actually linked to the receipt. The WHERE clause has to compare IdParagonu instead. Clearing by that column also covers several rows linked to the same receipt.

In the invoice-creation block, m_Command runs one statement and is then reused for the INSERT into LOP_Dane_XLInt. Any parameters from the earlier statement stay attached, so adding "@id" and the others again probably collides with names already present, or sends stale values. I'll clear the collection right before adding the new ones, rather than build a second command, so the transaction setup stays as it is. Finally, the max-id scalar is unboxed with (int)res. That throws whenever the server returns another numeric type. Convert.ToInt32 accepts any convertible numeric. A test should check the filter keeps balanced parentheses, the unlink touches only rows with the matching IdParagonu, insert succeeds, and the next id is computed.